The solution capture form no longer builds against the current domain model. It still refers to solution origins and a spec stage by names the model no longer uses: customer requirement, proposal, and manufacturing. The form needs to use the model's current vocabulary. The origin picker should map its three choices to original, alternative and other. The "customer has yet to confirm the proposal" requirement should be tagged with the before-production stage. Reopening an earlier solution must still select the right origin, and saving must still store the one the user picked.

The form maps the `origin` combo box to `SolutionOrigin` in two places. When the user reuses an earlier solution, it turns `source.Origin` into `SelectedIndex`. On save, it turns `SelectedIndex` back into a `SolutionOrigin` for the new `SolutionVersion`. Today index 0 means `CustomerRequirement` and index 1 means `Proposal`, and everything else falls through to 2, which means `Other`. On save, choosing index 1 also attaches a "Proposal" uncertainty with `SpecStage.Manufacturing`. Those member names appear to have been renamed in the model. `SolutionOrigin` now has `Original` and `Alternative`, and `SpecStage` has `BeforeProduction`. Other forms are being moved the same way, to names like `DocumentType.Quotation`, `InformationStatus.CONFIRMED` and `SpecStage.BeforeQuote`.

I keep the index layout and swap in the new names: 0 is `Original`, 1 is `Alternative`, and the fallback index 2 is `Other`. The load and save ternaries must stay exact mirrors of each other. If they differ, a reused solution silently changes origin when it is saved again. I change both together. The `Other` branch and the `"SOL-1.0"` tag stay as they are.

The coupling with the quotation checklist matters. There, `limitedProposal` is computed from `SolutionOrigin.Alternative` together with an uncertainty whose `Field` is `"Proposal"`. This form produces exactly that pair when index 1 is chosen. So index 1 must map to `Alternative`, not `Original`, and I keep the field name `"Proposal"` unchanged. I move the stage to `BeforeProduction` because the closest match to `Manufacturing` is probably that member. Whether anything filters these uncertainties by stage still needs a look.

Tests should check a round trip for each of the three indices: capture a solution, reopen it as the source, and confirm the same index is selected. They should also confirm that only index 1 produces the single "Proposal" uncertainty, flagged true and staged `BeforeProduction`. Finally, a solution captured with index 1 should make the checklist treat it as a limited proposal.